When a farm animal is told to hop again before its current hop has finished, it drifts upward. Each overlapping hop treats the mid-air height as the ground, so the animal ends up floating. Overlapping hops should always start from, and land back on, the height the animal had before the first hop began.

Right now `Hop` reads `myTransform.position.y` into `baseY` at the start of each coroutine and animates the y position relative to it. If a second `Hop` starts while the first is still running, it takes its base from a mid-air position. Both coroutines then write to the transform every frame. Whichever finishes last leaves the animal offset from its real ground height, and that offset grows with repeated overlapping hops.

I will keep a counter of active hops and a shared `hopBaseY` field. Only the first hop, when the counter is zero, records the current height. Every hop uses that stored value as its base and decrements the counter when its loop ends. I prefer this to stopping the earlier coroutine, since callers probably start `Hop` without keeping a handle to it. The counter only goes back down if the coroutine runs to the end. If it is stopped early or the object is disabled mid-hop, the count stays above zero and the stale base would stick, so that case still needs a look. A test should start two overlapping hops and check that the final y equals the starting y.